The product window calls CalculateFixed on an Evaporator with the catalogue geometry from the database: 3 rows, 12 circuits, two interlaced steps with a 6/6 split, and empty distributor arrays. No test covers that path, so a regression there (changed rows or circuits, a wrong nomenclature or sketch code, a mismatched capacity) would go unnoticed. I want a test that fixes this geometry and checks that it is kept as given. The air-side capacity check used by the tests also needs to work for airflows other than the one it currently assumes.

The test helper AirSideCapacity recomputes the coil duty from the inlet and outlet air states. It gets humidity ratios from MoistAir.HumidityRatio and takes the enthalpy difference times the dry-air mass flow. That mass flow is built from a fixed 5000 / 3600.0, so the helper only agrees with the coil's own CoilCapacity when the test happens to use 5000 m³/h. Any test at another airflow would compare against the wrong reference and fail for that reason alone.

The case I need mirrors the product window. It uses 3000 m³/h, R32, TwoStepsInterlaced, RowsNumber 3, CircuitsNumber 12 and step circuits { 6, 6, 0, 0, 0, 0 }. The distributor arrays are four zeroed int[6], and the geometry is G1 with height 510, length 800 and CoilType M1. So first the helper has to read coil.UsageDataFreon.AirVolFlowrate instead of the literal. Dividing by the integer 3600 is probably fine, but I should check that AirVolFlowrate is a double, because an integer property would make that an integer division. The existing callers run at 5000, so their results should stay the same.

I could add a separate airflow parameter to the helper instead, but the coil already carries its airflow. Reading it from the coil keeps every caller correct without touching their call sites. The alternative is to put the new test at 5000 m³/h, but then it would no longer match what the window actually sends.

The new test calls CalculateFixed and should pin the following. ErrorCode is 0. Rows and circuits come back unchanged as 3 and 12. The seventh dash-separated part of CoilNomenclature is "2×06C". SketchCode is "dx-m1-cxx-2steps-il-is2". ProductDimensions.h stays 510. Finally, the air-side capacity matches CoilCapacity within 1 %. That tolerance allows for small differences between the psychrometric model and the coil solver while still catching a real mismatch. The nomenclature index assumes the current segment layout. If that layout changes, the test will need updating, which is acceptable for a test that is meant to pin the catalogue output.